Removing a file from the upload queue currently deletes it from the server as well, even when the upload finished and a file link to it has already been handed out. Anyone using that link then gets nothing. Deleting a row, or the add-in cancelling an attachment it uploaded, should only take the file out of its session and stop any upload still running. A finished upload should stay on the server so its links keep working, and an unsent one can still be offered for Resend. The tests should reflect and check this.

Today `CancelItemsAsync` calls `RemoveFiles`, which cancels the matching files and returns them. For each returned file that is not resending and has an `AttachmentId`, it then awaits `UploaderWorker.DeleteAttachmentAsync`. So any file that got as far as the server, unless it is resending, is removed from it. For a file still uploading that is harmless. For a finished file whose link came out of the file link dialog, it breaks the link. The delete on cancel is the cause, and nothing about the queue state needs it.

I'll drop the server deletion entirely and not try to work out which files had links. The queue can't reliably know whether a link or mail went out. A finished upload left on the server is also what lets an unsent file be listed for Resend. `CancelItemsAsync` then only calls `RemoveFiles` and returns `Task.CompletedTask`. It stops being async but keeps its `Task` signature, so callers don't change. `RemoveFiles` no longer has to collect the removed files, so it becomes void. A running upload still stops through its cancel handler when `f.Cancel()` changes its state. The summary comments need updating to say that finished uploads remain.

One edge case is a file cancelled mid-upload. Its partial data is no longer deleted by this path. The existing test already checks that the item ends `FinishedInError` and that no further chunks are sent, and that stays. Whether the server cleans up partial uploads on its own probably deserves a look.

On the tests, the add-in scenario that cancels an uploaded attachment currently asserts `fixture.Uploaded(canceled)` is null. It now has to be not null, and the comment about the server dropping it changes to "stays on the server". The deleting-a-row test grows a first half. It creates a file link session for a small file, gets a link through the dialog, deletes the finished row, then downloads the URL and compares bytes with the file. Driving the dialog is already done inside `FileLinkTests`, so I'll pull that into an internal static `CreateLink` that returns the URL and reuse it. The delete-button-plus-confirmation sequence is needed twice now, so it moves into a private `DeleteRow` helper that waits for the row to disappear.

The test name changes to cover both behaviours. What it must pin down: a deleted finished row's link still serves the exact bytes, and a deleted uploading row still stops its upload and ends in error.